When the encryption certificate has already expired, or expires within a week, the data-protection setup no longer works: the key lifetime is computed from the certificate's expiration date and turns out too short or negative. The key ring should still open in that case, so data protected earlier can still be decrypted and new data protected.

Today the helper that builds the data-protection services sets the default key lifetime to the certificate's expiration date, parsed with DateTime.Parse from GetExpirationDateString(), minus DateTime.Now. If the certificate is past expiry the result is negative, and if expiry is close it is only a few days. As the change's own comment states, Data Protection will not take a lifetime shorter than seven days, so setup fails just when the certificate is oldest. I want to keep tying the lifetime to the certificate but put a floor under it. I compute the remaining time once, hold the seven-day floor in a static readonly TimeSpan, and pass whichever is larger.

I considered removing the lifetime setting and using the default. That would break the link to the certificate for certificates with plenty of time left, so I prefer the floor. A test should cover an expired certificate, one expiring in a few days, and one expiring far out. The first two should build a working protector with a seven-day lifetime. The last should keep a lifetime near its expiry.